When a SELECT returns two columns with the same name, the row we build keeps the last one. A formatted "date_format(OraArrivo, '%H:%i') AS OraArrivo" gets overwritten by a later raw OraArrivo. The first column should win, matching how a DataTable behaves, so callers see the value the query meant.

Right now the loop over reader.FieldCount writes each value into the JObject with riga[reader.GetName(i)] = .... Assigning through the indexer replaces any existing key. So when a query selects a formatted alias and then the raw column under the same name, the raw value replaces the formatted one. Callers expecting "HH:mm" get a full date-time text instead. A DataTable keeps the first column, and code written against one probably relies on that.

The simplest fix is to skip a column whose name is already a key in the row, checked with ContainsKey before calling Testo. Skipping also avoids formatting a value that would be thrown away. I considered renaming duplicates with a suffix, but that adds keys callers don't expect and still doesn't match DataTable. The name comparison stays as JObject does it, with no case folding. I'll update the summary comment to state the rule. A test should select the same name twice with different values and check that the first value comes back. It should also check that a NULL first column stays null and isn't replaced by a later non-null one.